The pending changes view refreshes on a background thread, and during that refresh it clears the diff panel. Today that clear touches Avalonia controls off the UI thread, which can throw or corrupt the panel. Clearing must be callable from any thread and still show the blank "no items selected" panel correctly.

Right now ClearDataProvider just calls ShowNoItemsSelectedPanel(false), which swaps visual content directly. That is fine from the UI thread. But the pending changes call it from their background refresh, and Avalonia controls may only be touched on the dispatcher thread. So the call either throws an access exception or leaves the panel in an inconsistent state. Every caller could marshal the call itself, but that spreads thread knowledge into each one. It is simpler to make the method handle it. If Dispatcher.UIThread.CheckAccess() fails, I Post ClearDataProvider back to the UI thread and return. On the UI thread it runs synchronously as before.

Post is asynchronous, so a background caller returns before the panel is blank. A selection made on the UI thread in that gap could be wiped by the queued clear. That race is probably acceptable here, because a refresh invalidates what is shown anyway. Invoke would avoid it but could block the worker. I need the Avalonia.Threading using. A headless test should call the method from a worker thread, run pending dispatcher work, and assert the no-items panel shows with no exception.